Exporting to XML with no explicit selection of nodes hands the progress dialog nothing, although the export is meant to cover every entry in the project. Also, when one package file fails to save, the export carries on and treats the missing file as if it had been written. Both export paths should run over all entries when nothing is selected, and a failed save should be skipped cleanly so the rest of the export completes.

Both export entry points build a ProgressView from nodesToExport as given. When the caller passes null to mean "everything", the dialog gets null rather than the full set, even though the export itself is meant to cover all entries. Falling back to Project.AllEntries with ?? at each call site is the smallest fix and matches what the Excel exporter needs too. Changing ProgressView to interpret null would affect every other caller, so I keep the fallback in the exporters. Inside the per-package loop, SaveXmlDocument is called and its outcome ignored, and a FileInfo is then built for the path, probably to read the file's size. If the save failed, that file may not exist. Going by the comment I am putting in, SaveXmlDocument has already shown the failure to the user, so I `continue` to the next group when it returns false. I still need to confirm that it really returns a bool reporting success.

I also want to fix the comment above ChangeExtension. It warns that keys differing after a dot write the same file, but the group key is the first name field. If that field never holds a dot, ChangeExtension only appends ".xml". I should check how the key is built to be sure. A test should export with a null selection and check that every entry is covered. It should also force one save to fail and assert that the other package files are still written.